The compare-image reset and the cloud-history save in this component no longer match the updated shared APIs: `updateCompareImage` now takes the before/after image names as two arguments, and `save_webai` now takes a second argument. The code should build again and behave as it does today.

Right now `resetCompareImage` bundles "ai_multi_angle_gen_before" and "ai_multi_angle_gen_after" into a string array for `updateCompareImage`. The history upload calls `serverAPI?.save_webai(histParams)` with only the parameter dictionary. The shared signatures are changing, so these calls have to follow. I'll pass the two image names directly, in the same before-then-after order. For `save_webai` I'll pass `null` as the new second argument. The upload already sits in a try/catch that only traces failures, and results and history already added stay in place. So it works as fire-and-forget, and `null` should keep that, probably meaning "no follow-up".

I could give the new parameter a default value and leave callers alone. But spelling out `null` makes every caller's choice visible. The other components that call `save_webai` (the layout generation and render paths) need the same update. One of them also changes how it imports `HttpUtils`. Remaining callers elsewhere still need a check. A test should confirm the before/after images still load in the right slots after a reset. It should also confirm the history call still sends the same parameters and that a failing upload is still only traced.